The detail chart form has several loose ends. The heart button runs a demo routine instead of actually switching follow on or off for the current symbol and period. The help button starts the general tour rather than a tour of this form. Changing the currency in the rate combo recalculates the figures but leaves the rate symbol on the old currency. The bottom bar gives no sign of whether Binance can be reached, although the refresh now checks it. The form should follow for real, tour its own controls, show the right currency symbol and show Binance availability.

Today the heart handler stores the symbol and period in `SistemCache.Current` and calls `PersistTakip`. It then calls `DemoTakip` and sets the `TakipFormuCache` flags. So the target is saved, but the follow state itself is never toggled. The help button calls `StartTour`, which is not specific to this form. The `cmbOranSembol` selection handler reads `YuzdeGun` and the other figures through the dynamic `_sistem`, but it never touches `_oranSembol`, so the displayed rate symbol stays tied to whatever currency was set first. The bottom bar holds only `_lblSembolPeriyot`.

The refresh path in the other partial file now checks Binance reachability against the configured base URL and rebuilds the price header from Binance candles. `LoadSonBarBilgileri` is meant to reveal and colour an indicator from that check, so this form needs a field for it. I'll add a flat, auto-sized "Binance" button to `pnlAltBar` right after the symbol label. It starts hidden so that nothing shows until a check has actually run. The check needs an HTTP client, and I'd rather share one static `HttpClient` than create one per refresh, because the auto-refresh timer fires repeatedly. I'm also adding a separate `_refreshCts` for cancelling a refresh in flight. That keeps it apart from `_cts`, which covers the form's whole life. How the refresh code uses `_refreshCts` still needs a look.

For the heart, I'll call `ToggleTakipDurumu` in place of `DemoTakip` and leave the persistence and cache flags as they are. For help, `StartDetayTour`. I need to confirm that both methods exist with those exact signatures.

For the currency, the combo items look like "ParaBirimi: USD", so I take the last space-separated token and pass it to `GetOranSembol`. If nothing is selected, the null-conditional chain yields null, so `GetOranSembol` must cope with null. An item with no space passes through whole. I set `_oranSembol` before the figures are recomputed so the same handler displays with the new symbol. Tests should check four things: selecting a USD item gives the USD symbol, the Binance button is hidden at startup, the heart toggles follow on and off, and help opens the detail tour.